Two places that create footprint roofs allocate a ModelCurveArray before calling NewFootPrintRoof, even though the out argument immediately replaces it. The unused allocation is misleading, and the comment in one place describes it as overwriting the array. I want both call sites tidied so the out result is declared where it is received, with behaviour unchanged.

Both the single footprint roof handler and the batch variant that builds a closed footprint per point set do the same thing. They create a fresh ModelCurveArray, pass it as the out argument to document.Create.NewFootPrintRoof, and then read footprintCurves.Size for the returned curve count. An out parameter has to be assigned by the callee, so the pre-built array is discarded and never read. The existing comment even says the out argument overwrites the array. The extra allocation suggests to a reader that the instance matters, when it does not.

The fix is to declare the variable inline with out var at each call site. The inferred type stays ModelCurveArray, so footprintCurves.Size and the returned footprintCurveCount are unaffected. I will also reword the comment so it says the out argument receives the curves, not that it overwrites an array. Transactions, failure capture and CommitOrExplain stay as they are. This is purely a readability cleanup. A test should confirm the curve count still matches the number of footprint segments passed in.